A live operation posted to the journal stays in PostedCompleted until the journal hands its entry back. If that echo is delayed or never arrives, the operation never reaches Completed, and anything waiting on it stalls. Operations should count as completed once their post is sent. The preview should still stay visible until the journal echoes the entry.

Today the live-op manager subscribes to journal.EntryReceived in its constructor. OnEntryReceived ignores entries with no consumedId. When a local connection id is known, it also ignores entries whose ConnId is not that id. Otherwise it calls OnCommitted on every live handler whose UniqueTransientId matches the consumed id, and OnCommitted finishes the handler as Completed only if it is still PostedCompleted. Completion therefore depends on the echo arriving and on the connection-id match. If the local id is set and differs, or no echo comes, the handler never finishes.

Instead I want PostAndComplete to call Finish(OperationState.Completed) right after a successful send. It should return early on the failure path so that Failed is not overwritten. The commit path then has no job left, so I drop OnCommitted, the EntryReceived subscription, OnEntryReceived and the now unused System.Linq import. I also update the state doc comments. Withdrawing the preview on echo probably happens elsewhere and still needs a check. A test should pin down that a posted op reaches Completed without any echo, and that a failed post stays Failed.